The connection editor shows database passwords in plain text, both in the password input box and in the password column of the connections grid. Anyone looking at the screen can read them. Passwords should be masked in both places while still being stored and saved unchanged.

Right now txtPassword is a plain text editor with no masking, so whatever is typed stays readable. The grid's custom display-text handler builds a SqlConnectionStringBuilder from row.ConnectString and sets gcPassword's DisplayText straight to builder.Password. The stored connection string is correct; the problem is only in how it is rendered. The fix should therefore touch display alone and leave EditValue and ConnectString alone, so saving and connecting keep working and Any_EditValueChanged still sees the real value.

For the editor I'll set Properties.PasswordChar to '*', which masks input without changing EditValue. For the grid I'll show a string of asterisks with the same length as builder.Password. That still reveals the length, but it tells the user that a password is present. An empty password gives an empty string. The builder returns an empty string, not null, when there is no password, so Length is fine. A test should check that the gcPassword display text is all asterisks and that the saved connection string still holds the real password.